Some local names in the telnet login flow and the RCI auth header helper are misleading. In NdmTelnet's login sequence, the text read back after sending the user name is stored in a variable called `password`, even though it holds whatever prompt the server sent. In RciAuth.Extract, the local header helper's parameter has an unclear one-letter name. I want these renamed so the code reads truthfully, with no change in behaviour, so future edits to the login logic are less error-prone.

After sending `_user`, NdmTelnet reads until it sees one of several markers: "password:", "assword:", "(config", ">", "#" or "login:". It keeps the result in a local called `password`. That value is never a password. It is the server's reply, and it may be a password prompt, a repeated login prompt or a shell prompt. The code then checks it with ContainsAny to choose between resending the user name and sending `_password`. A reader could easily mix up `password` with `_password`, which really is the secret being sent. I will rename the local to `prompt` in all of its uses: the first ReadUntil, the re-login check, the second ReadUntil and the final password-prompt check. The marker arrays, the timeouts (10000 and 12000) and the order of the conditions all stay exactly the same.

In RciAuth.Extract, the local function Header takes an HttpResponseMessage named `o`. I will rename it to `message`. Its body looks in the response headers first and then in the content headers, and that logic stays unchanged. Both renames are local to their methods, so no callers or other code depend on these names. These are pure renames, so existing tests of the login and challenge-extraction paths should pass unchanged. I'll still check that the re-login branch compiles against the renamed variable.